Hosts and tests that resolve task parameter templates have no way to ask a template whether it is just one braced expression and nothing else. So each caller pokes at Segments and casts to ExpressionSegment itself. The template should answer this directly and hand back that expression.

Today a TemplateString exposes Text, IsEmpty and its Segments, and callers that want to pass a whole variable through unchanged, like the test-side TaskInput.Resolve, check that Segments.Count is 1 and that the first segment is an ExpressionSegment. That logic belongs on the template. So I'm adding a boolean IsSingleExpression with exactly that test. I'm also adding GetSingleExpression, which returns the segment's FlowScriptExpression. I prefer a throwing accessor over a Try-style method because callers should check IsSingleExpression first. When that check is false, the call is a programming error, and the InvalidOperationException message quotes the template Text.

Edge cases: an empty template has no single expression segment, and I assume it gets zero segments, so it reports false. That needs a look in the parser. So does text with surrounding spaces, like " {x} ", which yields more than one segment if whitespace becomes a literal. Tests should pin "{a}" as true, "x{a}" and plain text as false, and confirm that GetSingleExpression throws on the false cases. Existing callers such as TaskInput could later switch to the new members.